In the commodity parameter settings dialog, validation on confirm only covers the rows of the currently selected variety, yet the whole parameter list is saved. Bad values in other varieties therefore get saved without warning. The dialog also shows a success message and closes even when the save fails. After the list of varieties is rebuilt, the old selection object is kept even though it is no longer in the list, so sub-varieties do not reload. I want all rows checked before saving, success shown only when the save works, and a valid selection after every reload.

Today `OnConfirmAction` calls `ValidateInformation`, and the check helpers it uses loop over `SubVarietyDataSource`. Among them are the unnamed check at the top and `CheckDefaultNumber` and `CheckSingleUpperLimit`. That collection holds only the rows of the selected variety. After validation, the method passes the whole `ParamSetDataSource` to `ParamSetBase.UpdateParam`. Rows in varieties the user never opened are never checked, even though they are written. The simplest fix is to have each of those loops iterate `ParamSetDataSource`, so that what is checked matches what is saved. The other option is to save only the sub-variety rows. That would drop edits the user made in other varieties, so I'm not taking it.

In the same method, the return value of `UpdateParam` is ignored. `ConfirmMessageBox.Show(GetOpResultShowMessage())` and `Window.DialogResult = true` run no matter what `UpdateParam` returns. I'll wrap both in a check on that result, so a failed save leaves the dialog open and shows no success text. I still need to see what `UpdateParam` does on failure, for example whether it shows its own message. If it doesn't, the user gets no feedback at all on failure.

In the load path, `SelectVarietyItem` is only set to `VarietyDataSource.FirstOrDefault()` when it is null. After a reload the list holds new objects, so the old selection is non-null but stale. The setter never fires, and the sub-variety list never refreshes. I'll also reassign when the list does not `Contains` the current item. `Contains` probably uses reference equality unless the model overrides `Equals`, which I should check. With reference equality a rebuild always falls back to the first item, so the user's previous choice is not carried over. If the rebuilt list is empty, the selection becomes null.

One side effect: the validators show a dialog for each bad row and do not stop early. Checking all rows may show many more prompts. Tests should cover three things. A bad value in a variety that is not selected must block the save. A false result from `UpdateParam` must leave `DialogResult` unset and show no message. A reload must leave `SelectVarietyItem` pointing at an item in the new list.